Two private helpers in this menu-building code do nearly the same thing. Each creates one button per ButtonsID value, named after it and calling the menu's click handler with its id. One covers every member of the menu's ButtonsID. The other, used by the hint, interstitial, check-internet and try-later message boxes, covers only the ids passed to it. Keeping both means any change to how buttons are made has to be done twice. I want a single helper that handles both cases, with every menu keeping exactly the buttons it builds now.

Right now `MessageBox<T>` takes a `MonoBehaviour` menu, an `Action<int>` and a `params T[]` of ids. It has no constraint on `T`, and for each id it calls `Button(id.ToString(), menu.transform, Convert.ToInt32(id), onClick)`. `Buttons<T>` has the same loop body and the constraint `where T : struct, Enum`, but it loops over `Enum.GetValues<T>()`. The only real difference is where the ids come from.

I'll fold the subset case into `Buttons<T>` and delete `MessageBox<T>`. `Buttons<T>` gets a trailing `params T[] ids` and loops over `ids` when any are given, or over `Enum.GetValues<T>()` when the array is empty. Both branches are `T[]`, so the conditional type-checks. I keep the `struct, Enum` constraint. Every `MessageBox` caller passes `ButtonsID` enum values, so switching them to `Buttons` still compiles and the type is inferred from the arguments. Existing callers that give only the menu and handler need no change, because an omitted params array arrives as empty and they still get every member. I'll update the comment above `Buttons<T>` to describe both behaviours. The one edge case is that an empty list now means "all members", so a caller can no longer ask for zero buttons. None of the callers needs that.

The three call sites change to call `Buttons`: the rewarded box, the interstitial box, and the loop over the check-internet and try-later boxes. A test should confirm that the rewarded box still gets exactly the buttons yesRewarded and no, and the interstitial box gets yesInterstitial and no. The check-internet and try-later boxes should each still get only ok, with click ids equal to the enum's integer values. It should also check that a menu built through `Buttons<T>` without ids still gets one button per enum member.